The settings form no longer builds against the document-kind enumeration. The project is moving to one naming scheme for document kinds, with German member names such as Rechnung, Auftrag, Angebot and Gutschrift. Other screens already use it, but this form still refers to the old English-style kinds for bill, customer, product, order, offer, delivery note and credit. Please bring the form in line so it compiles again. Number cycles and text blocks must load into and save from the same fields as before. Start numbers, subjects, payment terms and footers must not end up on a different document kind.

The settings form reads the configuration in two loops and writes it back in two more. On load, it walks NumberCyclesArray and fills txtStartBillNr, txtStartCustomerNr and txtStartProductNr according to each cycle's KindOfDocument. It then walks TextBlocksArray and fills the bill, offer and credit subject and payment-term boxes. The offer boxes are fed from the ORDER entry. On save, it parses the bill start number unconditionally, relying on CheckData having already required it to be numeric. The customer and product numbers are parsed only if Util.IsNumeric passes. It then rewrites subject, payment terms and footer for bill, order, offer and credit, and only the footer for delivery notes and the split layouts.

The problem is purely one of names. Every comparison uses members like Documents.BILL, Documents.ORDER or Documents.DELIVERY_NOTE. The rest of the code base is converging on the German member names. Other forms already construct ClsNumberCycles and ClsTextBlocks with Documents.Auftrag where they used Documents.JOB and Documents.DOC_JOB, and in one place with Documents.Rechnung where they used the ClsGlobal.DOCUMENT_BILL constant. The same cleanup renames ObjectEventState and StateTypes members. This form has to follow, or it stops compiling.

The mapping I intend is one to one by meaning. BILL becomes Rechnung, CUSTOMER becomes Kunden, PRODUCT becomes Artikel, ORDER becomes Auftrag, OFFER becomes Angebot, DELIVERY_NOTE becomes Lieferschein, and CREDIT becomes Gutschrift. I keep every branch, condition and assignment exactly as it is. In particular, the Auftrag entry still populates the offer textboxes on load, and both Auftrag and Angebot still receive the offer subject and payment terms on save. The existing comments about ORDER and OFFER describe that behaviour, so it has to survive. I considered using this moment to restructure the loops, for example into a switch, or to fix the "last entry wins" quirk the comment mentions. I'm not doing either. A rename that also changes control flow is much harder to review, and the goal here is identical behaviour under new names.

The edge case I care about is collapsing. Elsewhere, JOB, DOC_JOB and presumably ORDER all map to Auftrag. If these were distinct values in stored configuration, text blocks saved under one of them could now match or fail to match differently. I still need to check how KindOfDocument is persisted and whether old configuration files use numeric values or names, so existing entries keep resolving to the same kind. The split-layout branches between the Lieferschein and Gutschrift blocks need a look too. They must already use names that exist in the new enumeration, otherwise they break as well.

Beyond this form, every other reference to the old members has to be updated in the same pass. That includes the job screens, the proforma bill report setup and the main form. Otherwise the build stays broken. A project-wide search for the old identifiers should come back empty before I'm done.

A test should load a configuration containing one number cycle for each of Rechnung, Kunden and Artikel. It should assert the three start-number boxes show the right values. It should also include text blocks for Rechnung, Auftrag and Gutschrift and check that the bill, offer and credit fields are filled from the right entries. On save, it should check that changed start numbers land on the matching cycles. A non-numeric customer or product number should leave those cycles untouched. Auftrag and Angebot should both receive the offer subject, and the Lieferschein footer should change while its subject does not.